Pasting a column from a spreadsheet into the grid mishandles blank cells. Empty lines in the clipboard text are thrown away, so every value below a blank shifts up a row and lands in the wrong place. A blank cell in the spreadsheet should paste as an empty cell, and the rows below it should stay where they are.

The paste code splits the clipboard text on "\r\n" with StringSplitOptions.RemoveEmptyEntries. The intent was only to ignore the trailing line break that a spreadsheet adds to copied text. The side effect is that an interior empty line disappears too, so "Tea", blank, "Cup" becomes two rows, and "Cup" ends up in row 1. A better approach is to strip only one trailing "\r\n" and then split with StringSplitOptions.None. That way a genuine blank row survives as an empty string. The empty string should then convert to an empty value for the target text column, though I probably need to confirm that in the conversion path.

In the test I select cell 4 of the first row, clearing the earlier selection first. I put "Tea\r\n\r\nCup\r\n" on the clipboard, run timerClipboard_Tick, and then prvPasteFromClipboard. I check that rows 0 to 2 of column 4 hold "Tea", "", and "Cup".